When a conquest battle is set up, neither team gets a main spawnpoint, so troops and bots have nowhere to spawn. Each team should have a main spawnpoint at its configured spawn position, so that the first wave actually brings agents into the world.

Right now the setup builds the list of teams from firstTeam and secondTeam and then ends; SetUpMap is the next method in the file. _firstTeamSpawn and _secondTeamSpawn are known at that point, but nothing adds an entry to ConquestControllers.Spawnpoints.Spawnpoints. The spawn queue probably looks there for a team's spawnpoint, so with nothing registered no one can spawn. I'll register one ConquestBattleMainSpawpoint for each team, built from that team's spawn position. They get Ids 0 and 1, the team itself, and SpawnPointType MainSpawnpointType. I'm doing this directly where the teams are created because that is where both the team objects and their positions are at hand. That needs an import of the ConquestBattle game mode namespace. The Id scheme probably has to line up with any other spawnpoints added later, and that still needs a look.

A test should run a dedicated server on the conquestbattle map and start the battle. It should check that bots join both teams, that agents appear after the first wave has had some frames, and that each spawn takes one troop from its team.